When an order is deleted, the code that takes the on-order quantity back off the part, fluid or tire switches on bare numbers (2, 4, 6) for the item type. Other screens that branch on item type repeat the same magic numbers. This makes the intent hard to read and easy to get wrong. The item-type checks should read by name, with behaviour left exactly as it is.

Right now, deleting an order sums StockQty and CustQty into qty. It then switches on order.ItemTypeID and calls UpdatePartQtyOnOrder for 2, UpdateFluidQtyOnOrder for 4 and UpdateTireQtyOnOrder for 6. Each call passes -(int)qty and is skipped when ItemID is 0. After that comes DeleteOrder. The numbers carry no meaning on their own. The same literals, including 3 for sublets and 5 for misc parts, show up in the pick-list editing and pricing code too. A reader has to already know the mapping, and a typo would quietly send the quantity to the wrong stock table. I'm putting named type constants on the item classes: cPart.PartType, cFluid.FluidType and cTire.TireType, plus cSublet.SubletType and cMiscPart.MiscPartType for the other sites. A single shared enum would also work, but ItemTypeID is compared as an integer everywhere. Class-level constants keep the switch labels legal without casts, and each type's code stays next to its class.

These have to be real const values, not static readonly fields, or they can't be used as case labels. Their values must stay 2 through 6 exactly, so the stored ItemTypeID values keep matching. The branching, the zero-ItemID guard and the sign and truncation of qty don't change. The other delete path and the pick-list switches should move to the same constants in the same pass. A test should confirm that deleting a part, fluid or tire order still lowers the right item's on-order count by the truncated quantity. It should also confirm that other item types touch no stock.